Deleting a saldo adjustment doesn't update the saldo of the affected person in the open plan. The adjustment is removed from the list and the database, but the plan still shows the old saldo until it is reloaded. The person's saldo should refresh right after the delete.

The delete handler reads SelectedSaldoAnpassug three times. It passes it to DeleteSaldoAnpassung, then removes it from SaldoAnpassungen, then sends it with the "RefreshPersonSaldo" notification. Removing the selected row from the collection makes the bound grid write null back into the selection. So by the time the mediator fires, the property is already null, and the open plan gets no adjustment to tell it whose saldo to refresh. I'll capture the selection in a local before anything changes and use that local for the delete, the removal and the notification. Reordering the notification ahead of the Remove call would also work, but it depends on the order of operations, and someone could quietly break it later. The local doesn't. Clearing SelectedSaldoAnpassug at the end stays as it is.

A test should select an adjustment, simulate the grid nulling the selection when the item is removed, and check that "RefreshPersonSaldo" receives the deleted adjustment and not null.